The water splash code in the entity's feet/liquid handling no longer compiles against the reworked audio and block APIs. The audio manager's spawn call now takes an optional parent transform before the position, so a sound meant to stay at a world point has to say it has no parent. Block identifiers have also moved to a new block ID type. The splash sounds should keep playing at the splash point, not attached to any object, and the check for air under the feet should keep working. Without this, the project will not build.

Right now, when the feet enter water, the code works out a splash position just under the feet. It picks the big splash when the block one below the feet is air and the liquid two below has mass over 90. Otherwise it picks the small splash. Each branch creates two particle prefabs and plays a sound by calling AudioManager.Instance.Spawn(sound, splashPos). The air check compares against Block.Air. The same big-or-small choice appears again in a second place further down, with the same Spawn calls.

The new AudioManager.Spawn signature is (SFX, Transform parent, Vector2 offset = default). Passing only splashPos would try to bind a Vector2 to the Transform parameter, so it no longer compiles. With a null parent, Spawn puts the sound at the offset in world space. So I pass null and then splashPos, which keeps the old behaviour of a sound fixed where the splash happens. I could instead parent the sound to the entity's transform with a relative offset. That would make the splash sound follow a swimmer who moves away, which is wrong for a splash, so I keep it unparented. Planet.GetBlock now probably returns BlockID, so the air comparison has to use BlockID.Air.

All four Spawn calls need the same treatment, including the second pair. Other callers, like TreeItem's ground-hit sound, get the same null-parent fix. ActionEvent's PlaySound parents to the entity on purpose. A quick check would be that both the big and small splash sounds spawn unparented with their position equal to the splash point, and that the 90-mass threshold still picks the big splash.